Callers that hold a list attribute's value only through the general attribute-value interface cannot set or clear the per-item list flags. They have to know the concrete list type and cast to it themselves. They should be able to do this straight from the value they hold.

Today the item-flag operations, SetItem_Flags over a range of item numbers and ResetItem_Flags for a flag set, live on CAttrValueListValueBase. Code that gets values back as IAttributeValueBase, such as AttributeGetValue or TriggerObserve in the DD-method interface, has to cast before it can touch the flags. I will add a small internal static class in DeviceDriver.Types with extension methods on IAttributeValueBase. Each one casts to CAttrValueListValueBase and forwards the call. I prefer this to widening IAttributeValueBase, which now comes from the Types namespace, because list flags mean nothing for scalar values. The extensions also stay internal to the driver.

The catch is that a value which is not a list throws InvalidCastException. I accept that, since only list attributes should reach these calls. The FirstItemNo and LastItemNo bounds go through to the list unchanged. A test should set flags over a range through the interface, check the items afterwards, then reset them and confirm they are cleared.